When picking files to open, the prompt passed in probably does not end up as the dialog's title. When saving with existing files forbidden, the overwrite check can miss a file that already exists in the chosen folder. Both should behave as callers expect.

The multi-select open routine writes Prompt straight into OpenFileDlg.Title and then calls DisplayOpenDialog. That routine probably sets the title again from WindowTitle, which would overwrite the prompt; I still need to check that. Assigning Prompt to WindowTitle puts the text through the same path the dialog's title already takes, so I do not have to change DisplayOpenDialog itself.

In GetOutputFile the ForbidExisting check calls cFile.FileExists(OutputFile). OutputFile is probably only the name, so the lookup depends on the current directory and not on the folder the user picked. PathPlusFilename holds the full path, so I test that instead and update the comment to match. The retry still calls GetOutputFile recursively until the user cancels or picks a free name. A test should pick an existing file in a folder other than the working directory and expect the message and a second prompt. It should also check that a free name passes.